Today a caller who wants the library's in-memory file system has to build the volatile provider by hand and pick a share mode and a directory cache limit. Users should be able to create one with no arguments, getting sensible defaults consistent with the server settings.

FileSystemProvider today has only an internal constructor that takes a CoreFileSystemProvider. Tests and callers therefore reach into VolatileFileSystem directly, for example passing FileShare.Read and 0, and so hard-code values that may differ from what the server uses. I want a public parameterless constructor that chains to the internal one with a VolatileFileSystem. Its share mode and cache limit come from a freshly built FileServerSettings, so there is one source of defaults and no second set of magic numbers here. A private static helper builds that settings object, because a chained constructor call can't hold locals. This adds a dependency on Rebex.Net.Servers, which I need to check doesn't create an awkward layering cycle.

Alongside this, the volatile node creation marks dot-names as hidden outside Windows, so that memory and disk agree on what is hidden. The security test switches to the new constructor. It should pin down that a new dot-file lists the same way with ShowHiddenItems off whether it lives in memory or on disk.